Setting a curve's radius range or either transition range to a value the setter refuses still leaves an entry in the change history, even though the range is never stored and no change notice fires. Refused values should leave no trace in the history.

Right now the Banjingfanwei, Huanhe1fanwei and Huanhe2fanwei setters call Huanyuan.Gengxin(value, old) before checking the value. The radius range is refused when it falls outside ZuixiaoR to ZuidaR. A transition range is refused when its low end is negative or either end is not a multiple of 10. By the time the check returns, the value has already been recorded, so the history probably points at a change that never happened. The Zixian1fanwei setter already rejects first and records after, so I follow that pattern: each check moves above the Gengxin call, and the stale comments on both sides are updated. Adding an undo step inside each reject branch would be the wrong direction, because the value should simply never be recorded.

The test builds a new Quxianfanwei and tries three refusals. The first is a radius range of 50 to 900, whose low end is below the minimum. The second is 15 to 150 for the first transition, which is not a multiple of 10. The third is -10 to 150 for the second transition, whose low end is negative. After each one, Huanyuan.Getgengxin() should be false. At the end, the three ranges should still read "100/25000 0/500 0/500", which shows nothing was stored.